Repairing the hut from its popup spends an action, but the game handles it unlike other actions. The save is written before the action is taken off, so reloading gives the spent action back. When the repair uses the last action of the day, the day does not move on, which leaves the player stuck with no actions.

Repairing should work like any other action. The action is spent, the day advances once none are left, and the saved adventure reflects both. This popup should also use the Survivant font now shared by the other adventure popups, so the menus look consistent.

The repair is confirmed in two places in this menu, and both run the same steps. They call RepairHut, close the popup with ClosePopupMenu(true), call SaveAdventure, and only then call RemoveAction(1). A comment explains that the save comes first on purpose, so the spent action is left out of it. That is the bug: the stored adventure still holds the action the player just used. Neither path checks whether any actions are left afterwards, so using the last one never starts the next day.

My fix reorders both branches and gives them the same tail. After the repair and the popup closing, I remove the action. If GetActionLeft() is now exactly zero, I call NextDayEvent. SaveAdventure comes last, so the save includes both the spent action and any day change. I also replace the old comment, since its reasoning no longer holds. I could move the day-advance into RemoveAction itself. But other callers depend on that method, and they probably handle the end of the day in their own way, so a local check is less risky. I keep the popup closing before NextDayEvent so that whatever the day event shows is not closed straight away; that order is an inference and worth confirming. The upgrade branches next to this code are not part of this fix, but they still need a look to see whether they spend actions the same way.

Separately, the style setup here requests MENU_32. Other adventure popups are moving to TextManager.FontType.Survivant, so I change all five styles here to match. The sizes and widths stay as they are. The styles are still built only once, while GUITextStyle is null.

A test should check several things in both repair paths. With one action left, a repair should leave zero actions and advance the day, and the saved data should show both. With two or more actions left, a repair should remove exactly one action and not change the day. Reloading right after a repair should not bring the spent action back. A quick visual check should confirm the popup text renders in the new font at the existing sizes.